When the vault lives under a path that contains a semicolon (or other connection-string syntax), opening the vault index fails or points at the wrong database. This happens in both read-only and writable mode. Any valid filesystem path should work as the vault location.

Right now the index opens its SQLite connection by concatenating "Data Source=" with DatabasePath. In read-only mode it also appends ";Mode=ReadOnly". A semicolon inside the path ends the Data Source value early. The rest of the path is then parsed as another keyword, so a directory named something like "mn-handler;abc" gives a bad keyword error or a truncated file path. Escaping the path myself would mean reimplementing the quoting rules. The simpler fix is to build the string with SqliteConnectionStringBuilder, setting DataSource, and in the read-only branch also Mode to SqliteOpenMode.ReadOnly, then use its ToString(). The builder quotes values correctly.

Both connection sites need the change. The read-only one matters just as much, though a truncated path there would not drop the ReadOnly mode, since ";Mode=ReadOnly" is still appended after the path. For tests, the protocol handler tests should put a semicolon in the temp vault directory name. Every existing scenario then runs through both paths with that awkward name.